The text-mode driver shows too little about obstacles. The status line gives only how many there are and the lowest one's height. It does not say which obstacle that is, or where its deadly parts stand and how far they have turned, so a player reading the console cannot judge a move.

The "name" command also writes into the record field and saves it even when no new-record panel is on screen.

Finally, tests need to run the whole example from piped commands, so the driver's entry point must be reachable from test code.

Right now the status routine collects every anim_down with FindObjectsOfType. It prints the count and, when there is at least one, the minimum y through text(). The obstacle's name is never shown, and neither are its dead_trig children. Those children are the parts that end the round, and on the swinging or spinning obstacles their x and rotation are what matter. I want to sort the obstacles by y and take the first as the lowest, then print its name and height. Next I find the dead_trig objects that belong to it and append each one's name, x and rotation.z. I match a dead_trig to the obstacle by its y lying within 0.01 of the obstacle's y rather than walking the hierarchy. It is simple, and it should hold as long as the deadly parts sit level with their parent. That is probably true of these prefabs, but I still need to check it against each barrier.

For "name", the status routine already treats the record panel as visible when record.transform.position.x is below 10 and prints the "new record" prompt then. Pressing OK on a panel the player cannot see makes no sense, so the command should do nothing when x is 10 or more. Otherwise it sets InputName.text and calls saveName as before. Using the same threshold keeps the prompt and the command consistent.

Program is currently a non-public static class and Main is private, so an xunit test in another class cannot call it. Making both public lets a test feed stdin with play, frames 1, gate, crash, name bob and list, then call Program.Main. The test should assert that the output shows the score line "score 10 | Level - 1", the "plays dead" message, the prompt "new record 10! your name?", and bob on the score table at rank #1.